In ModTrial, and in other hand-written classes that carry XLua hotfix hooks, the static hotfix delegate fields are spelled "Hitfix" instead of "Hotfix". Examples are _c__Hitfix0_ctor, __Hitfix0_GetFunc and __Hitfix0_InitData. A Lua hotfix registered against these methods probably never reaches them, because the names do not follow the convention the hotfix machinery expects. The fallback C# code then runs silently. Every hook in ModTrial should follow the standard naming so that hotfixes for the constructor, the getters, the indexer and the data/info lifecycle methods actually take effect. Nothing else about the class's behavior should change.

ModTrial declares ten static delegate fields. Each has a __Gen_Hotfix_Delegate type (0, 357 to 361, and 9), and each covers one entry point: the constructor, GetFunc, GetChapter, GetAllChapters, the indexer getter get_Item, GetTeam, InitData, ResetData, InitInfo and ResetInfo. Every method begins by checking its field. If the field is non-null, the method hands control to the delegate, passing `this` and its arguments, and then returns. Otherwise it runs the normal C# body, for example looking up "Trial." + type through Client.FuncMgr.GetFunc. The fields are all spelled with a "Hitfix" prefix: _c__Hitfix0_ctor for the constructor and __Hitfix0_<Method> for the rest.

The generated delegate types are named __Gen_Hotfix_Delegate. That suggests the hotfix system locates and assigns these fields by a name pattern built on "Hotfix", with the constructor's field carrying a leading "_c". I still need to confirm the exact pattern the XLua hotfix side expects. If it is what I think, a field named __Hitfix0_GetFunc is never found and never assigned. Its null check always fails, and any Lua patch for ModTrial.GetFunc does nothing. No error appears; the original code simply keeps running. That is the worst kind of failure for a hotfix mechanism, because it only shows up when a fix is urgently needed.

The fix is a straight rename of every field and every reference from "Hitfix" to "Hotfix". The suffix stays, as does the 0 index and the _c prefix on the constructor hook. Each field keeps its delegate type and its guard logic. I considered leaving the fields alone and changing how the hotfix side matches names. That would make this misspelling part of the contract for every class, and it would diverge from the generated delegate naming. Renaming the fields in the classes themselves is the smaller and more honest change.

The misspelling is not limited to this file. The same prefix appears in the melee-related module, HeroIcon (including its second constructor hook, _c__Hitfix1_ctor), TalentPage, FuncConfigChecker, ChatBase and probably more classes. I'll rename them all in the same pass so the convention is uniform. A project-wide search for "Hitfix" should come back empty afterward. The fields are private static, so no outside caller reads them by name. The one thing to confirm is that nothing reads them by reflection using the old spelling, such as an editor tool or a Lua script. If something does, it needs updating at the same time.

A few edge cases need care. The constructor hook runs after the three dictionaries are created and returns early. That order must stay the same, so that a patched constructor still sees initialized collections. The indexer's field must keep the get_Item suffix, since that matches the compiled getter name. The methods whose delegate returns nothing (InitData, ResetData, InitInfo, ResetInfo) must keep their early return after invoking the hook, so the original body is skipped.

For tests, the check I care about is this: registering a Lua hotfix for a ModTrial method results in the corresponding field being non-null, and calling the method runs the Lua replacement rather than the C# body. GetFunc and the constructor are good representatives. A companion test should confirm that with no hotfix registered, every method still returns its normal result. A cheap guard would be a reflection check that no type in the assembly has a static field whose name contains "Hitfix", so the typo cannot creep back in.